The Big Top's slot bookkeeping goes wrong once more than one slot holds a recipe. The filled-slot count and the "accelerate all" cost reflect only the slot just updated, so the combined cost is wrong or missing. Also, a slot whose recipe wait has already been ended another way can still start production again. Both counts and production start should follow the real slot states.

In UpdateValuesForSlot, _numFilledSlots is reset to 0 and then increased only when the current slot has a recipe. So it never goes above 1, and the branch that sums _costToAccelerateAll for more than one filled slot is never reached. Even if it were, that loop walks indices 0 to _numFilledSlots-1 and reads CostToAccelerate on each. That assumes filled slots are contiguous from slot 0, and it would dereference a null recipe if a gap exists. I'll count every non-null entry in _productionRecipeSlots first, then loop over all _numProductionSlots and add cost only for non-null slots. A test should fill non-adjacent slots and check the total.

In the per-slot wait coroutine, once the wait loop exits, the code always broadcasts OnWaitForRecipesCompleted and calls StartProductionForSlot. If the slot's state has already left WaitingRecipes by then, perhaps because production was started or reset elsewhere, that would start production a second time. I'll return early unless _productionState[slot] is still WaitingRecipes. SequentialHarvestBehavior has the same coroutine shape and needs the same guard.